The sample program walks through several support-library bindings, among them fragment transactions, loaders, cursor adapters, remote control clients and network info. It has nothing for Up navigation. NavUtils and TaskStackBuilder are bound, but nothing shows them resolving a parent activity from manifest metadata, building a parent task stack, starting it, or turning it into a pending intent. Nothing shows a managed subclass of the builder's implementation being reached from Java either. I want the sample to run both against a small notes app with a Detail → List → Home hierarchy. The runs should print the results and cover the edge cases, such as a root activity and an empty builder.

Main currently runs five jobs in order: FragmentTransactionJob, LoaderJob, SimpleCursorAdapterJob, RemoteControlClientJob and NetworkInfoJob. Each prints a header and then exercises one binding against the in-process Jvm fakes. I'll add NavUtilsJob and TaskStackBuilderJob at the front, in the same style, so Up navigation gets covered too.

Both jobs need the same fake app, so I'll factor that into NotesApp. It builds a PackageManager with three activities under com.example.notes. Home has no parent. List's parent is the relative ".HomeActivity", and Detail names the fully qualified List. Using the relative form on purpose means the run shows that the binding resolves names against the package. NotesApp also defines a DetailActivity class extending android/app/Activity. That is what lets Class.ForName succeed for the class-based overloads of GetParentActivityIntent and AddParentStack. A second helper, Open, builds an Activity whose intent carries the component and an action, so the output makes clear that a parent intent does not inherit the child's action.

NavUtilsJob covers each overload. GetParentActivityName and GetParentActivityIntent run on a wrapped activity and on a context plus ComponentName, and GetParentActivityIntent also runs on a context plus Class. For Home, the root, both should return null, and I print "(none)" for that case. ShouldUpRecreateTask gets checked for Detail and for Home using the same up intent. Then NavigateUpFromSameTask on Detail should start one activity and mark Detail as finishing, and I print Started[0] and isFinishing. Calling it on Home has no parent to go to, so it throws IllegalArgumentException. I catch that and print the message rather than letting the sample die.

TaskStackBuilderJob builds from Create(context), then adds Detail's parent stack and Detail's own intent. That should give three intents. I print IntentCount, GetIntent(0) and EditIntentAt(2) with an action set through the unwrapped Java intent, which shows that the returned intent is live and editable. GetIntents and GetPendingIntent follow, and for the pending intent I print the request code and how many intents it holds.

The interesting case is the managed impl. LoggingImpl subclasses TaskStackBuilderImplHoneycomb and overrides GetPendingIntent to log the call, then defers to base. To make Java call into it, I create the peer through JNIEnv.CreateInstance in the constructor, swap it into the static IMPL field on the Java side, and call the overload that takes a Bundle. I restore IMPL right after, because other code probably reads that static. The companion test class is kept as a single class for the same reason.

After that, StartActivities should add to app.Started, and I print the count and the top entry. From(context).AddParentStack(Class) should give the class-based chain. An empty builder asked for a pending intent should throw IllegalStateException, which I catch and print. The companion tests should pin down the real facts: parent names, the Home root carrying ACTION_MAIN, the null action on the up intent, FLAG_ACTIVITY_CLEAR_TOP on navigate-up, and the throws for a missing activity and for the root. The sample stays illustrative output.